Switching between cash-register editions has three problems. Clicking Retry while a switch is running can still reach the reinstall prompt and stop and delete the service before the "please wait" message stops it. Text is cut short too early: lengths are counted in encoded bytes, so Chinese text is treated as longer than the column limit. Sequence reset can pick the wrong sequence when one table name is contained in another. All three should behave correctly.

In `btnRetry_Click` the `_BGWorker.IsBusy` guard sits at the very end, after the ClientType check and the reinstall branch. A comment even notes that a second click during a run can stop and delete the service before reaching the guard. I'm moving the guard to the top of the handler so a busy worker short-circuits everything, with the same message. Nothing after that point depends on its old position, and `RunWorkerAsync` is still called at the end. In `SplitString`, `ASCIIEncoding.Default.GetByteCount(str)` measures bytes in the system code page, so a Chinese string is counted at about two per character and compared against `maxlenth`. PostgreSQL varchar limits count characters, so I compare `str.Length` instead. I still need to check that the truncation below that early return also works in characters rather than bytes, or short strings and long strings will disagree.

`ReSetSEQ` currently finds a sequence with `relname like '%tablename%'`. That returns whichever match comes first, for example the sequence of a table whose name merely contains this one. Asking `pg_get_serial_sequence` for the `int_flowid` column gives the sequence actually owned by that column, and it passes the table name as a parameter instead of formatting it into SQL. It returns null when there is no owned sequence, which the existing empty check already handles. It returns a schema-qualified and possibly quoted name, so I need to check how `seq` is used further down. A table without an `int_flowid` column probably raises an error rather than returning null, so callers need a look. A test should cover two tables with overlapping names and a Chinese string right at the column limit.